The switch control, and several other diagram controls, leak GDI resources while drawing and laying out. Each paint or print pass creates fresh black brushes and pens for every line and label and never frees them. The switch layout code also opens a new Graphics object for every text measurement and never disposes any of them. On large diagrams, or after much resizing and repainting, handle counts keep climbing, and this can eventually exhaust GDI handles. Drawing and layout should use these resources without leaking them, and the output must look exactly as it does now.

Today the switch control's paint handler and its print method draw every line with a new Pen built from a new black SolidBrush. Every label is drawn with its own new SolidBrush. None of these objects is disposed. The layout routine that positions the branch controls calls this.CreateGraphics() inside its loops: once per branch when it computes the summed minimum width, once for the default branch, and again per branch and for the default branch when it places them. Each of those Graphics objects is thrown away undisposed. Pens, brushes and Graphics all wrap native GDI handles, so they stay allocated until the finalizer gets to them. With many branches and frequent repaints that can be a long time.

For the drawing calls, the color is always plain black with default width, which is exactly what the stock Brushes.Black and Pens.Black provide. Those are shared, system-owned objects, and they must not be disposed. Using them removes every allocation at once and leaves the pixels unchanged. I could wrap each new Pen and SolidBrush in a using block instead, but that adds nesting around every single DrawLine and DrawString call for no benefit. Hoisting one pen and one brush per method and disposing them at the end would work too, but it is still more code than the stock objects. The other controls that I am also touching carry the same pattern: the if-style header diagonals and the "wahr"/"falsch" captions, the loop caption print, and a printing routine that builds b, p and p1. I give them the same treatment. In that printing routine, p and p1 become Pens.Black, so I need to check that nothing later in that method disposes them or changes their properties, because that would now affect the shared instance.

For measuring in the switch layout, I create one Graphics at the top of the method and reuse it for every MeasureString call. I dispose it after the last placement. All the measurements then come from the same device context, which should give the same widths as the per-call contexts, since they are all created for this same control. A using block would be more robust against exceptions. I choose an explicit Dispose at the end of the method, which matches how the other control's prepare() will release its Graphics right after calculateMinimumBounds(g). In the loop control I do use using blocks, because there each measurement is a single statement. I need to make sure nothing returns early between creating g and disposing it. As far as I can tell, the method runs straight through its branch and default-branch sections.

The existing comment in the layout routine that mentions creating a new Graphics each time no longer describes the code. I keep only its still-true part, that this routine uses plain text width rather than the branch's TextWidth, unlike calculateMinimumBounds. The "never disposed" note in prepare() likewise goes away once the Dispose is there.

Edge cases: a switch with no branches or no default branch still creates and disposes exactly one Graphics, so there is no behavior change. Code view still shows "default" and the quoted char labels, because none of that logic changes. The 2-pixel overlap on screen and the full-width stepping in print are also unchanged.

A test should render the switch and if controls to a bitmap before and after, and compare the pixels so the visual output is identical. It should also call the layout routine repeatedly on a switch with several branches and assert that the process GDI handle count stays flat instead of growing with each call.